The watchlist binary-to-domain translator gets no explicit lifetime from the container, and it is exported through two separate attributes. It should be registered as one shared instance under both of its contracts. That way every consumer gets the same translator, in line with the other watchlist HubCloud components.

Right now WatchlistHubCloudBinaryToDomainTranslator has two Export attributes, one for IWatchlistHubCloudBinaryToDomainTranslator and one for IHubCloudBinaryToDomainTranslator<HubCloudWatchlist>. Neither gives an instance kind, so the lifetime falls back to whatever the container's default is. The class only holds a static logger, so sharing one instance looks harmless. The generated registration tables elsewhere are moving to the InstanceKind.Single / Owned.ByContainer naming. The related watchlist components, WatchlistResponseToDomainTranslator and HubCloudWatchlistRequestCreatorFactory, are getting an explicit InstanceKind.Single export.

Adding InstanceKind.Single to each of the two attributes separately could produce two registrations and possibly two singletons. So I'll fold both contracts into a single Export(InstanceKind.Single, …) attribute, and one registration covers both interfaces. The generated registration code probably has to be regenerated so this class lists both types in one entry. A test should resolve the translator through each interface and check that both return the same instance.